When the simulator closes the connection, the plugin connection does not notice. A request waiting for an answer polls forever and hangs its caller, Connected stays true, and later calls are still attempted. A closed connection should end any pending wait promptly, make the request return null, and leave the object disconnected so that further requests are refused.

The read thread returns when ReadLine yields null, but Connected is never cleared. SendReceiveString spins on ReadFinished alone, so a request sent just before the server hangs up waits forever. Connect's greeting wait has the same problem if the stream ends before any line arrives. My fix is to call Disconnect from the read thread when it sees the stream end. SendReceiveString then also stops waiting once Connected is false, and Connect's wait also stops once ReadThread is no longer alive. I prefer this to adding a timeout, which would guess a number and still leave Connected wrong. I also need to check that Disconnect tolerates being called from the read thread itself, for example that it does not join that thread.

When the greeting wait ends without a line, ReadText is probably empty, and FromXML on "" gives null. So Connect should treat that as a failure and close Client on that path, so the socket does not stay open. A test should run a local listener that greets, reads one request and closes. It should check that Simzeit returns null within a bounded join, that Connected becomes false, and that Zugliste then throws InvalidOperationException. A server that keeps the connection open but never answers still hangs, and the comment should say so.